When a picture's proportions are kept, the computed dimension sometimes comes out one pixel short. Opening a 600x400 picture and locking the height at 400 gives a width of 599 instead of 600. The kept-ratio dimension should match the exact proportion whenever that proportion gives a whole number.

Today, when the width is set, the height is `Math.Truncate(numericUpDownLargeur.Value * proportion)`. When the height is set, the width is `Math.Truncate(numericUpDownHauteur.Value / proportion)`. The ratio is a decimal, so 400/600 is stored as 0.666...67. Dividing 400 by it gives a value just under 600, and truncating drops that to 599. Multiplying can suffer the same kind of error in the other direction. Truncation is still wanted for genuine fractions: height 300 with ratio 0.75 gives 400, and real fractional results must keep rounding down. So I round the product or quotient to 10 decimals before truncating. That removes the representation error in the ratio while leaving real fractions untouched. Rounding straight to an integer would instead change the truncation behaviour.

I apply this to both branches, because they share the same weakness. For the test, I open a 600x400 picture and check that height 400 yields width 600, next to the existing 300 → 400 case. To do that, the test helper `WritePicture` needs width and height parameters, defaulting to 800x600.